The Android push handling code holds values that are hard-coded or repeated elsewhere. The hub tag and notification title are literals in the push receiver, and MainActivity registers with GCM using its own copy of the sender ID. Names are also written out more fully than they need to be. These values should come from one place so they cannot drift apart, and the code should be easier to read, with no change in behaviour.

Right now PushHandlerBroadcastReceiver defines TAG as "syralix" and Title as "SyraLix" as string literals. TAG is also the log tag and is added as a notification hub tag on every registration, so it has to match whatever the shared logic layer expects. I'll take both from the shared NotificationConstants in SyraLix.Logic.Resources. ApplicationTag and NotificationsTitle there probably hold the same strings, but I still need to check that before relying on it. They have to stay compile-time constants, because TAG and Title are declared const.

MainActivity calls GcmClient.Register with its own literal "YOUR_GCM_SENDER_ID", which copies ProjectId in the receiver. I'll point it at the receiver's SENDER_IDS so the sender ID is defined in one place. In CreateNotification, the fully qualified SyraLix.Cross.Droid.MainActivity can become plain MainActivity, assuming the existing usings resolve it to the same type. I also want GetSystemService to take Context.NotificationService explicitly. In a file that also uses NotificationService as GcmBroadcastReceiverBase's type argument, the bare name NotificationService is easy to misread as that type rather than the service string. While I'm at it, the circle image renderer gets the same kind of tidy-up: a BuildVersionCodes.Lollipop comparison, fewer redundant casts, and a dropped unused using. A useful test would check that the registration tags and the notification title are unchanged, and that GCM registration still uses the same sender ID.